The headless test app setup has fallen out of step with the engine's registration API and the stub font system. Tests need a builder that still compiles and still wires the real GPU services onto the stub device, so that an app can be built and run frame by frame without hardware.

Right now the test builder registers the stub GPU device, the event source and the window factory. It builds a StubFontSystem with the named arguments defaultWidth: 8 and defaultHeight: 16. It then calls AddGpuServices so that the real GPU services sit on the stub device, which issues no commands. Two things are probably changing elsewhere. The stub font's constructor parameters are being renamed to glyphWidth and lineHeight, which describe the fixed cell more exactly. GPU registration is now reached through UseGpu. Named arguments break at compile time when a parameter name changes, so this call site has to follow the rename.

I'll keep the named form and not switch to positional arguments, because the 8 and 16 would be unclear without names. The values stay the same, so text metrics in tests should not move. The builder's Build only adds engine defaults where nothing is registered yet. That means the stubs registered here still take precedence. I still need to check that UseGpu registers the GpuDevice that the app resolves. A test should pin down that two RunFrame calls submit two command buffers on StubGpuDevice, and that both are marked submitted.